Under Mono on Linux, the IPC class has two problems. First, it picks out partner processes by the name of the .exe on a mono command line. That means an unrelated program with the same file name, started from some other folder, gets counted as a partner. Second, when a client deregisters, the sender waits for the pipe to drain. That wait is not supported off Windows, so closing a client fails there. Partner lookup should only match programs started from this program's folder, and deregistering should work cleanly on Linux as well as Windows.

On Windows, ProcessesByName compares proc.ProcessName with the wanted name, ignoring case. On other systems it reads /proc/{id}/cmdline, splits it on NUL, and accepts the process if any argument ends in ".exe" and its file name without extension equals the name. Only the file name is checked. So a same-named .exe under a different directory matches too. Partners are launched from our own folder, so the fix is to keep the argument only when it is not rooted, or when its directory equals My.Application.Info.DirectoryPath. I keep relative arguments because they carry no folder to compare against, and rejecting them would drop real partners started with a bare name. The comparison is an ordinary string equality. That suits Linux paths, but a trailing separator or a symlinked path would make it fail. DirectoryPath probably has no trailing slash, but that still needs a look. The Windows branch stays as it is.

In the sending code, once a Deregister packet is written, client.WaitForPipeDrain() is called so the server has read everything before the pipe is disposed and the client exits. Off Windows, named pipes are Unix sockets. WaitForPipeDrain is not supported there, and the written bytes survive the client closing anyway. So I gate the call on WinEnviron.isWindows rather than wrapping it in a try/catch. That keeps the Windows behaviour exact and avoids relying on an exception for normal flow. I update the comment to say why.

A test should start a same-named .exe from another folder under Mono and check it is not returned. It should also confirm a partner in our folder is still found. Finally, it should check that Close sends Deregister on Linux without throwing and that the server receives it.